Comparing lists of lists in ListComparisonHelper fails when an inner list is null. AreSameWithInnerOrder and AreEquivalentWithCounts should accept null inner lists and treat each one as a value, so that a null in any position matches a null on the other side. They should return true when the nulls line up by count, regardless of order. A null inner list must still not be treated as equal to an empty one.

Both comparisons build two count dictionaries and compare them. The one keyed by List<Guid> with a custom comparer adds every inner list as a key. A Dictionary does not accept a null key, whatever the comparer, so a null inner list makes it throw. The multiset version first passes each inner list to CreateMultiset, which enumerates it, so a null also fails there before it reaches the dictionary. The existing comment already notes this. Making the comparer null-aware would not help, because the dictionary rejects null before the comparer is asked.

I could map null to an empty list or multiset, but that would make [null] equal [[]], which is wrong. A sentinel key would also work, but a separate count is simpler. I will count the nulls in each outer list and return false early if the counts differ. The dictionary loops then skip nulls with Where(item => item != null). Order does not matter, because only counts are compared, and repeated nulls are counted like any other repeat. The outer lists themselves being null is a separate question, which I leave as it is. The tests should check that [null, [A]] matches [[A], null] in both methods, and that [null, [A]] does not match [[], [A]].